Two bugs in the daily food (salad) manager. Resetting a daily food slot crashes when that slot has never had food set, because its material array is still null. Separately, the check for whether enough materials exist to make a given amount ignores how much of each material one portion needs. That lets players produce food they cannot afford. Both should behave correctly.

The reset loop clears each entry of stDaily.vcMaterials. It reads vcMaterials.Length unconditionally, and the existing comment admits that slots which never had food set still hold a null array. So resetting such a slot throws a null reference before SaladInit is ever sent. I'll put the null test into the loop condition so that slots without materials are simply skipped, while the amount, reward flag and SaladInit call still run. I could allocate the array here instead, but its size probably depends on the food's XML, and nothing needs clearing when nothing was set.

In the sufficiency check, each material count is compared against nAmount alone. It needs to compare against nAmount times stFoodXml.nReqMaterialAmount[nMat]. I'm assuming that array has at least nReqMaterialCnt entries; that still needs a look. Tests should cover resetting a never-used slot without an exception. They should also cover a case where materials cover nAmount but not nAmount times the per-portion requirement, which should return false, and the exact-boundary case, which should pass.